In `ProgrammaticProtocol.WatchSerial`, the local handler that filters serial-change events by database is named `H`, which says nothing about its role. Give it a descriptive name so readers and stack traces show clearly what it does. Behaviour must stay exactly as it is.

WatchSerial defines a local function `H` that receives every static `SerialChanged` event. It forwards to the observer only when the database matches `catalog.Database`. The method subscribes `H` to the event and hands the same delegate to `SerialWatch`, which probably unsubscribes it on dispose. The one-letter name is the only problem. It is hard to spot when debugging or reading stack traces, and it says nothing about which event it handles. I'm renaming it `OnSerialChanged`, which follows the usual handler naming and matches the event it listens to.

All three uses have to change together: the declaration, the `+=` subscription, and the `SerialWatch` construction. That keeps subscribe and unsubscribe working on the same delegate. Since it is a local function, nothing outside this method can refer to it, so no other code needs to change. Existing watch and dispose tests should still pass as they are; no new test is needed.